Two public methods on the range API, Characters and SpecialCells, still spell their return types through the old Sheets namespace prefix. The other members read without that prefix. The signatures should match the rest of the API surface so that the range interfaces resolve consistently and read cleanly to callers.

Right now Characters(int start, int length) returns Sheets.ICharacters and SpecialCells returns Sheets.IRange?, while the class sits in GrapeCity.Spreadsheet.API. The bodies don't care about the prefix. Characters builds a CharactersImpl, and SpecialCells works from _worksheet and GetAccessibleRangeRef. The qualified names probably date from when the interfaces lived under a Sheets namespace, or from a clash that no longer exists. Other files are moving at the same time, so I expect the interfaces now resolve unqualified from this namespace or from a using directive.

I'll drop the prefix rather than add a using alias. That matches how the rest of the file names its types. Before I do, I need to check that ICharacters and IRange resolve to the single intended interface, so that an ambiguous reference doesn't quietly bind to a different type. I also need to check that CharactersImpl and the Range/MultiRange results still implement them. Behavior doesn't change. A build plus the existing Characters and SpecialCells tests are enough to confirm the types still line up for callers.